In the loop that saves the mouse preset texts, the loop variable is called `item2`, right next to a dictionary called `item`. That makes the serialization code hard to read and easy to mix up. The loop variable should get a name that says what it holds. Saved preset data must stay exactly the same.

When `mousePresetText` is not null, the code walks each `PresetText` into an `ObservableCollection<Dictionary<string, object>>`. It turns every public property into a key named after that property, and the value is read by reflection from the current element. The loop variable `item2` sits beside the local `item`, which is the dictionary. In the `ToDictionary` lambdas it is easy to misread which one is being reflected over. I'll rename `item2` to `presetText`, which matches the name used for the same loop elsewhere in the project. Keeping the dictionary's name `item` and renaming only the loop variable is the smallest clear fix.

The variable is captured inside the value-selector lambda. Both the `GetType()` call and the `q.GetValue(...)` call have to switch together, or the build breaks or the wrong object gets read. The property names become the JSON keys that loading reads back, so nothing about the output may change. A round-trip test should check that the saved presets give the same keys and values as before.